Several UI tests repeat the same steps to press the button of a grid line's cell: focus the column, open the editor, cast it to a button editor and click its first button. This sale-order surcharge test is one of them. Each test should do this through one shared helper, so the action behaves the same everywhere and can be maintained in one place.

Right now the sale-order test focuses grvSku's row 0, sets FocusedColumn to subjoin_amount, calls ShowEditor, casts ActiveEditor to ButtonEdit, and calls PerformClick on its first button inside Ui.Dialogs. The freight test already has an internal CellButton that does exactly this. The quotation tests repeat it inline twice, once for the price cell and once in PickInCell. I am moving that helper into the shared Ui class as a public CellButton(view, field) and pointing every caller at it. I prefer that to having the other tests call FreightTests.CellButton, because that would tie unrelated test classes to the finance test.

The behaviour must not change. The editor has to stay open while the dialog runs, and the helper never closes it. PickInCell still reads grv.ActiveEditor afterwards as a CLookUpEdit, which works only if that lookup editor derives from ButtonEdit. I should probably check that before relying on it. The existing tests themselves are the check: if surcharge, price, so_no and the lookup picks still pass, the shared helper is correct.